A notification or inbox whose sender setting is Email loses that setting on the round trip through import XML: it is written and read back as "none". Email should be written out and read back as email, so that configured sender notifications survive export and import.

The file maps SenderNotification to its XML condition strings and back through two switch statements. It has cases for Always, Default and Never, and everything else falls to the default branch, which gives _senderConditionNone. The enum now has an Email member. Without its own case, Email is written as the "none" string, and reading it back gives SenderNotification.None. Nothing fails loudly; the value is just lost. I'm adding an "email" constant next to the other condition strings and a matching case in each direction. I keep the default branch as it is, so unknown strings still read as None. The string "email" is probably what the vault import format expects, and I should confirm that against the importer. Any other place that turns SenderNotification into a string probably needs the same case.

A test should build a notification with SenderNotification.Email, serialize it with ToXml, and parse it again. It should assert that the value is still Email and that the other fields, such as the notify address and the sender conditions, come back intact. An inbox set to Email should round-trip the same way through a recipient.